The real-time formula database cannot be reached through the program's remote-control callback channel. Nothing on the formulas manager connects it to a callback manager, so remote clients cannot start or stop value synchronization or read the synchronized formula names and values. The manager needs a way to attach to a given callback manager, replace an earlier one, and detach again.

Today RTFormulasManager is a singleton that only keeps a dictionary from each RTFormulas to its CtrlMainFrame, guarded by m_Lock. It knows nothing of the callback manager. An RPC handler type for the formula database, RTFormulaDatabaseRPC, probably already exists and answers the RTFD start/stop commands and the names/values items, but nothing creates it. The singleton is the natural owner: it lives as long as the program and already sees every formula sheet. So I give it one method that takes an IRPC_CallbackManager. The method disposes any previous handler under the same lock and builds a new one, or leaves none when it is passed null. Holding m_Lock means a swap cannot overlap with sheet registration.

Edge cases: reading before synchronization has produced data can leave values or names null. The handler then has to return null instead of throwing. I am fixing that with null-conditionals. A test should connect, start, read NAMES and VALUES, including before any data arrives, then stop. After that it should check that no pool subscriptions are left and that disconnecting with null disposes the handler.